The kill and score counters on EnemyDamage and sniper_EnemyDamage have unclear names. killTocmplte has a typo, and temp2 says nothing about holding the running score, so anyone reading or testing the game code has to trace Die() to understand them. The counters should get descriptive, correctly spelled names. Their behaviour and initial values must stay exactly as they are, and the game tests must keep passing.

Right now EnemyDamage keeps, besides Killed, two more static counters. killTocmplte is incremented on every Die(), and temp2 starts at 1 and has Score1 added on each death. sniper_EnemyDamage has its own static float temp2, which also accumulates Score1 per kill. Both names hide their meaning, and killTocmplte is plainly a misspelling, so I'm renaming them to killToComplete and totalScore. This is a rename only: same types, same initializers (the int starts at 1, the float is left at default), same arithmetic in Die(). It is tempting to also fix the odd starting value of 1 or the comment about Score1 being shared across enemies, but that changes behaviour. It belongs in a separate change.

Because these are public statics, every reference has to move with them. The test fixture's reset method zeroes them between tests. The EnemyDamage kill test expects killToComplete to be 1 and the total to be 10 after a lethal hit. The sniper test expects the float total to be 5 after the sniper dies. I'll update those assertions to the new names with the same expected values. Other scripts, such as UI or level-completion code, probably read these counters too and still need a search so nothing is left on the old names. The tests pin down that the renamed counters keep accumulating exactly as before.